Several forms, including the auto-update prompt G91AutoUpdateHit, have InitializeComponent bodies written in a hand-compacted style instead of the plain style the Windows Forms designer generates. These forms should open and round-trip cleanly in the designer, without their layout or control stacking changing.

In G91AutoUpdateHit, InitializeComponent registers btnCanel, btnUpdate, labNotes and labVersion on the form in a single Controls.AddRange call over an inline array. Sibling forms are written the same way, and some also use loops over label or combo arrays with computed locations. The loops certainly fall outside what the designer serializer can read back. AddRange over an array is probably tolerated, but it is not what the designer itself writes. I want every one of these methods to use only the statements the designer produces, so I'll use one Controls.Add per control. I won't wrap them in a helper, because the designer can't read a helper call either.

The main edge case is z-order. Controls added earlier sit on top, so I keep the exact order of the old array: btnCanel, btnUpdate, labNotes, labVersion. Because of that, overlapping controls stack and hit-test as before. In the forms with loops, each unrolled location must match the old formula. For example, 45 + 59 * i gives 45, 104 and 163. A check should confirm that each form opens in the designer, that Controls holds the same members in the same order, and that positions and text are unchanged at runtime.